The level-loading code for the HitLine game uses unclear local names such as p, Linestr and str. These names give no hint of what each variable holds, so the parser is harder to read and review than it should be. The locals should have descriptive names, in line with the cleanup going on in the other level loaders. Behaviour must not change.

LoadLevelData loads a TextAsset from "LevelData/HitLine/" plus the file name. It splits the text on the characters of Environment.NewLine and walks the pieces, skipping empty ones. When rowsLeft is 0, a line is a header that starts a new HitLineLevelModel. Otherwise it is a row of comma-separated cells. The names p, Linestr and str say nothing about their contents. The sibling loaders for Fill, OneLine and the reward list are being renamed the same way, so I'll use levelText for the asset, lines for the split array and line for each entry.

This is only a rename. I'll leave strs alone, because it really is the list of comma fields in a row, and the local currentLevel stays as it is, with its comment about hiding the inherited field. I have to replace every use of str inside the loop, in both the header branch and the row branch, or it won't compile. The existing behaviour needs a test: a CRLF file should still produce the same number of levels, with the same width and cell values, because the empty-line skip is unchanged.